One-time tutorial and info talks are gated by bits in the player's event flag fields (flg_eventAct, flg_eventAct2, flg_eventAct3, flg_game), but every check and set uses a raw number. The same bit is even written differently in different files: here as 1<<16, elsewhere as 65536. Nobody can tell which event a bit belongs to or whether two places share one, and a typo would silently break or repeat a talk. I want every such check and set to refer to the flag by a meaningful name. Existing saves and all in-game behaviour must stay exactly the same.

Right now this form tests and sets event bits with literals written as shifts. Bit 2 of flg_eventAct guards the first customer-list talk. Bit 18 guards the clerk-select info talk. Bit 16 guards the area-rival talk when buildCategory_ is 2. Bit 24 of flg_eventAct2 guards talk 126. Bits 4 and 3 of flg_eventAct guard the regular-customer talk and the apartment-list talk after a build. Each spot follows the same pattern: check that the bit is clear, turn it on, then push a talk form. The only thing that tells a reader what a bit means is the talk type next to it, or a comment that restates the bit number.

The real problem is that these numbers are scattered across many files and written in mixed notation. Another form tests the same category-2 flag as 65536, while this one uses 1<<16. Other places use hex such as 0x400000 or small decimals such as 1024 and 2048. Matching a bit to its event means decoding the number by hand, and the field name has to be right as well, since flg_eventAct and flg_eventAct2 each use their own bit positions. A wrong literal or the wrong field would show a talk twice or never, with no error.

I'm giving each bit a named constant on PlayerData and using it everywhere the bit is checked or set. That class owns the flag fields, so the names sit next to the data. The prefix records which field each name belongs to, such as EVENT_ACT_, EVENT_ACT2_, EVENT_ACT3_ or GAME_. Examples are EVENT_ACT_INIT_BUILD, EVENT_ACT_INIT_SALE, EVENT_ACT_OPENMENU_SPECIAL, EVENT_ACT2_CHANGE_T, EVENT_ACT_INIT_BUILDEQUIP and EVENT_ACT_INIT_BUILDSTEP. A [Flags] enum per field would give more type checking. But the fields and BitUtil.Check/On probably work on plain integers, and the saved values must keep their layout, so an enum would mean casts or signature changes at every call. Plain integer constants drop straight into the existing calls and change nothing at runtime.

The main risk is value drift. Each constant must equal the exact literal it replaces, or saves made before the change would re-trigger or skip talks. So I'm deriving each value from the shift or hex already in the code. EVENT_ACT_OPENMENU_SPECIAL has to be 1<<16, which is 65536, so the other form's check and this one still hit the same bit. I'm also keeping each name tied to the field it was used with. Bit 24 here belongs to flg_eventAct2, so its name needs the EVENT_ACT2_ prefix. The order of set and push stays as it is at every site. The flag is still turned on before the talk is pushed, and the condition on buildCategory_ is unchanged.

The same replacement has to reach every other place that touches these fields. That includes the sale-result and ranking logic, the tenant quality, topic and income milestones, the out-of-area explanation, and flg_game for the clerk-change menu. I still need to search the project for leftover raw literals passed to BitUtil with these fields. I'll leave flg_newMark literals alone unless they get names in this same pass.

A test should check that each new constant equals the old literal, for example 1<<2, 1<<3, 1<<4, 1<<16, 1<<18 and 1<<24 for the ones here. It should also load a save with some of these bits already set and confirm the matching talks do not appear again. Finally, it should confirm that a fresh save still shows each one-time talk exactly once.